The interop wrapper classes all follow the same tracing pattern: a value returned when a native call begins is passed back when the call ends or the handle is destroyed. Each file gives that value a different local name (token, thunkId, diagnosticsId, id, logId, handleDestroyedLogId). This makes the wrappers harder to read side by side, harder to search, and makes files that do the same thing look as if they do different things. Please give this value one consistent, descriptive name across all the wrapper classes, with no change in behaviour or trace output.

Every native call in this wrapper class is bracketed the same way. InteropTrace.Log.BeginNativeCall takes the native function name and the target handle (IntPtr.Zero in the create path, since no instance exists yet) and returns a long. That long is held in a local called token and passed to EndNativeCall after the call, or to HandleDestroyed in PrivateDestroyHandle. Nothing else reads it. Its only job is to match the end of a traced call to its start.

The problem is naming, not behaviour. In this file the local is token. The sibling wrappers call the same value destroyThunkId and thunkId (AttachmentsFormInput), diagnosticsId (BeaconIdentifier), id (SyncLayerResult), and handleDestroyedLogId and logId (TrackingDistance). Someone reading across the wrappers could reasonably assume these are different kinds of values. "token" also suggests a cancellation or security token, which this is not. I'll use callId in every file, because that describes what the value is: an identifier for one traced native call. It also fits the BeginNativeCall/EndNativeCall pair it links.

I considered a deeper change, such as having BeginNativeCall return a disposable scope so the end call can't be forgotten. That would change the InteropTrace API and the ordering. Today EndNativeCall runs after GC.KeepAlive in this class but before it in others, and always before Interop.CheckError, so a failed call is still traced. A scope would disturb all of that across many files for no functional gain. I'll keep this a pure local rename. In each file I'll leave the declared type as it is (long here, var in a few places elsewhere), the statement order, the comments and every argument unchanged.

In this file the rename covers PrivateDestroyHandle, the createWithPoint path, and every getter and setter: CurbApproach, CurrentBearing, CurrentBearingTolerance, DistanceToNetworkLocation, FacilityId, Geometry, ImpedanceCutoff, LocationStatus, Name, NavigationLatency, NavigationSpeed and NetworkLocation. It also covers GetAddedCost and SetAddedCost. Each block declares its own local, so the name is never reused within a scope. The one collision risk is a field, parameter or other local already called callId in a class. I should check each class for that before renaming, since a clash there would either fail to compile or quietly shadow a field. The property setters use value and the methods use attributeName and addedCost, so there is no clash in this file.

The other wrappers in the namespace get the same treatment: AttachmentsFormInput, BeaconIdentifier, SyncLayerResult, TrackingDistance and any others using this bracketing pattern. Some of those files place EndNativeCall differently relative to KeepAlive, and BeaconIdentifier uses a different indentation and spacing style. Those differences stay as they are. The only thing that changes is the identifier. I also need to catch every use of the old name in each block, including the HandleDestroyed calls, so that no block ends up referencing a name that no longer exists.

There is no behaviour to test, so the main check is that the solution builds cleanly with no new warnings about unused or shadowed locals. A useful check is to confirm that trace output for a sequence of calls (create, a property get and set, a failing setter, dispose) comes out identical and still pairs each begin with its matching end or destroy record. A search for the old local names in the wrapper namespace should also come back empty.